The SSDP discovery routine misbehaves when cancellation happens early, for example with a very short duration: the background search can be cancelled before it ever runs, and the caller may see a cancellation error. Discovery should always end quietly without surfacing a cancellation error.

Right now the worker lambda is started with Task.Run and is handed cancellationTokenSource.Token. If the source is cancelled before the scheduler picks the task up, the body never runs, and the task moves straight to the Canceled state. Anything that awaits or observes it then probably gets a TaskCanceledException instead of a normal, empty discovery. The body already wraps everything in a try with a catch-all, so in-body failures are swallowed. The early-cancel path skips that catch entirely.

I will drop the token argument from Task.Run so the lambda always starts. Inside it, right after creating the UDP socket, I check IsCancellationRequested and dispose the socket. The next call, SetSocketOption, then throws on the disposed socket, and the existing catch swallows that. I should still look at how the task is awaited and check that the delay and cancel sequence after durationMilisec behaves the same way. A test should cancel before the task starts and assert that no exception reaches the caller.